Submission recovery re-routes saved submissions, but it tells the routing engine they are ordinary distributed routings. The engine then cannot tell recovered submissions apart from normal ones. Recovery should identify itself as such, so it can be handled, throttled and logged as recovery.

In the submission recovery loop, each pending submission is logged as "distributed". It is then sent either through proxy.TriggerRouting with RoutingMode.Distributed or through instanceProcessingService.StartRouting_Async with RoutingMode.Distributed. If the answer does not carry WaitForLater, the loop breaks. So the routing side sees a recovered request with the same mode as a fresh distributed submission. Anything that wants to treat recovery differently has nothing to key on. That includes accounting for it separately; skipping the write of a recovery file again already keys on DontSaveRecoverFileOnError.

The fix is to pass RoutingMode.SubmissionRecovery on both paths, the proxy one and the in-process one, so they stay consistent. I am not adding a flag to RoutingRequestParameters, because the mode parameter already exists for exactly this purpose. The enum member probably needs to be added, and the receivers of the mode need a look. The StartRouting_Async shown does not branch on mode; it only checks the throttler. The WaitForLater loop behaviour stays unchanged. A test should assert that recovery calls carry SubmissionRecovery and still break on a non-wait answer.